The `LastBackupJobInfo` type is no longer in the `AppMsg` namespace. It now lives in `CVModelsMsg`. The `ApiMsg` message class still declares its `lastBackupJobInfo` member, backing field and field get/set paths against `AppMsg`. Until that reference is updated, the class does not line up with the type's current home and probably will not compile. Point it at the relocated type without changing the field's wire identity or its behaviour.

In this class, `AppMsg.LastBackupJobInfo` is named in four places. It is the type of `lastBackupJobInfoField`. It is the type of the public `lastBackupJobInfo` property, which carries ProtoMember 8573683. It is the empty instance the getter hands back with false when the value is null. It is the cast target in the setter branch for field id 8573683. The type now sits in `CVModelsMsg`, and the other message classes that carry the same field are being moved at the same time. So this is a namespace requalification and not a redesign. I could add a `using` alias or import `CVModelsMsg` at the top, but every other reference in these classes is fully qualified. Swapping the prefix in place keeps that style and avoids ambiguity if both namespaces stay imported.

Nothing else should move. The proto id 8573683, the XML element attribute, the null-returns-empty-and-false rule and the `lastBackupJobInfoFieldSpecified` flag all stay as they are. Any remaining `AppMsg` references elsewhere in the file for other relocated types still need a look. A test should round-trip a message with `lastBackupJobInfo` set and with it null through the id-based get/set. It should confirm the null case yields an empty `CVModelsMsg.LastBackupJobInfo` and false, and that setting by field id stores the object without a cast failure.